The API test class currently checks only one thing: that the Agent-facing port serves the API and nothing else. The routes that matter most have no end-to-end coverage. That includes Agent sync, upload and completion, pairing, the standby mirror and the recovery-kit download. A regression in how these routes authenticate callers, hand out plans, store backups or enforce one-time links would go unnoticed. I want tests that exercise these routes over real HTTP with signed clients and pin down their expected behaviour, both accepting and refusing. No production behaviour should change.

Today ApiTests has a single fact. It starts a CenterApp, and it asserts that a request for /login on the API port returns NotFound. Everything else the API port does is untested at the HTTP level: the signed Agent routes under /api/v1/agent, the pairing route, the mirror routes and the recovery-kit ticket. Those routes combine several concerns: signature checking, whether the caller is paired and confirmed, connection mode, licence state, and consistency between route and body. Testing CenterRuntime or IngestService directly would miss how the routes put those pieces together. So I want to go through the real endpoints with SignedClient, and use Harness.Agent to seed paired Agents.

For sync, I seed an Agent in AgentCallsCenter mode with a pending "full" command. The first sync should return the plan and the command, rename the Agent from the reported status and set LastSeen. A second sync that reports the plan's version should get no plan and an empty command list. That pins the rule that commands are handed out once. For refusals, I check three callers. An unsigned POST gets 401. A signed but unconfirmed mode-1 Agent gets an exception starting with "401". So does a confirmed Agent in CenterCallsAgent mode, because mode-2 Agents should not call in.

For upload, the default test app apparently runs with a refused licence, so I only assert that a signed upload gets 402 and that no part file is written. I leave the licence logic itself alone. For completion, I set AutoPrepare to false so background work probably cannot interfere. Then I encrypt a small file into the Agent's part path with EnvelopeCrypto and post a SpoolItem carrying its size and hash. When the file is sealed to the Center's DhPub, it should be stored as a history entry whose path ends in "_full_00007.sbe". When it is sealed to the Agent's own key, it should come back not Ok and add no history. A body whose JobId differs from the route's job should give 400.

Pairing covers three cases. A stranger with a valid code is told there are no free slots, and I check that the message contains "slots". A known Agent with the wrong code gets exactly "Wrong pairing code". A known Agent in mode 2 that re-pairs with the right code succeeds. After that, its record matches the returned ConfirmCode, it has switched to AgentCallsCenter and it is not confirmed. The code is consumed, so CodeValid is false. That test needs a PublicAddress, and I set it to 127.0.0.1.

For the standby mirror, I write a 3000-byte backup and record it in the Agent's history. A fresh identity then pairs through /api/v1/mirror/pair, and I check its confirm code against Pairing.ConfirmCode. The index request must fail until MirrorService.Confirm is called. After that, the index should list the Agent with a non-empty snapshot and a job whose StoredPath is the bare file name. A ranged file read at offset 1000 with count 1500 must return exactly that slice.

Finally, the recovery-kit ticket. Requesting it on the API port should give NotFound. On the UI port without a session, it should redirect to /login. Api.KitTickets.Take should return the kit once and null after that. All of this goes only into the test file.